The scripted player can't send the app to the background and back. Its `quit` command and the end of input also stop it without letting the scripts know. So the game's pause and quit handling can't be exercised from a script. That handling includes handing stamina reminders to the phone's notifications, cancelling them on return, and syncing with the server. Add `pause` and `resume` commands, and make quitting notify the scripts the way the app really quits.

Right now the player reads commands and stops on `quit` or at the end of input, and nothing else happens. No script ever gets OnApplicationPause or OnApplicationQuit. Frames keeps ticking until QuitRequested is set, so there is also no notion of the app sitting in the background. I want `pause` to call UnityHost.Pause(true) and `resume` to call UnityHost.Pause(false). After the main loop ends, whether by `quit` or by running out of input, I want to call UnityHost.Quit(). That way both endings deliver the quit the same way. The Pause and Quit entry points on the host probably still need to be written or checked; they should dispatch to the scripts.

A phone doesn't run frames while the app is in the background. So I keep a static `background` flag, and Frames stops its loop while the flag is set. The alternative is to rely on the script simply not issuing `frames`, but that leaves `frames 10` after `pause` silently ticking, which is wrong. `resume` clears the flag and runs one frame, so whatever the return kicks off (such as the sync request) gets a chance to start. The usage line needs the new commands too. A test should log in and then pause, resume and quit. It should check three things: the reminders are scheduled on pause, cancelled on resume along with a sync, and scheduled again at quit, each in its own slice of output.